Nearly every test class that loads game systems carries the same copied cleanup. Each has its own list of loaded systems, its own IDisposable implementation that unloads them, and hand-written resets of EventService and other service hooks. Forgetting one reset leaks state into later tests. Cleanup should live in one shared place, with each test class clearing only the singletons and data it set itself.

In this class, IDisposable.Dispose unloads every system created through a private Load<T> helper. It then nulls EventService.TriggerImpl, RegisterImpl and UnregisterImpl, clears GameWorldBase.Instance, PublicSave.Instance and two SingletonData databases, and finally calls the base Dispose. The same Load<T> and systems list are copied into KeysAndMenusTests, SystemTests, InteractionTests and others. The copies vary in which static service hooks and singletons get reset and in the unload order: some loop forward, some in reverse. That drift is the danger, because a missed hook reset carries one test's state into the next.

I want EngineTest to own the loaded-systems list, the Load<T> helper, unloading, and resetting the service Impl hooks, with a protected virtual TearDown left to each subclass. Here the override keeps only the singleton and SingletonData resets, and the private Load<T> goes so the inherited one is used. Unload order needs a look, since some classes unloaded in reverse. A test should pin down that a hook or system from one test never reaches the next.